The DB2 UniDAC provider unit reaches its provider class reference through a member with an unclear, meaningless name. Registration, palette registration and unregistration all depend on it. The sibling providers now use readable names, including the ODBC provider that DB2 builds on. The DB2 unit should expose and use its shared class reference under a readable name that matches them, with no change in behaviour.

Right now RegisterComponent puts TDB2UniProvider.DB2ProviderClass.ftj on the "UniDAC Providers" palette page. RegisterProviderData registers that same reference with UniProviders. Finalization unregisters it before freeing DB2Functions and DB2Macros. What ftj means is unclear from the name, and it breaks with the newer units. The ODBC unit uses ODBCProviderClass.SharedInstance, and the Advantage and Access code switches to Instance. DB2 derives from the ODBC provider, so I'll follow the ODBC form and name the member SharedInstance rather than Instance. That way the parent and child read the same. I'm not changing the order of operations: unregistering still comes before the string lists are freed, inside the same try/finally.

The field itself is declared on TDB2UniProvider.DB2ProviderClass and has to be renamed there. Every other reference to ftj across the project also has to be updated, probably including design-time or other provider code, and that still needs a look. All three call sites have to use the one shared reference, because UnRegisterProvider must receive the same object that RegisterProvider was given. A test should check three things. After registration, UniProviders resolves the DB2 provider. After finalization it no longer does. The reference given to RegisterComponents is identical to the registered one.